State transitions across the game are requested with bare integers such as 2, 3, 1001 or 1005. Readers can't tell which state is meant, and renumbering a state silently breaks callers. Every transition request should clearly name the intended game state.

In this command, the line-of-sight table build sets up a worker thread and then calls Context.Machine.PushStateCommand(3).Execute() before thread.Start(). Nothing at the call site says that 3 means the long-task state. Other commands push 2 to drain the command queue, and the menu and artillery code switch with 1000 to 1007. The cause is that callers hard-code ordinals that only the state machine knows. I'll cast a named enum member to int, here GameSceneStateMachine.States.LongTask, and add the using for ZalteVan.Controllers.GameStates.Machine. Changing PushStateCommand's signature to take the enum would be stricter, but it touches the machine API and every caller at once. The cast keeps behaviour identical.

The same substitution goes into the other commands, using CommandQueue, and into the context's model-load path, using LongTask. The switch calls use CohMachineFactory.States. A test should pin down that LongTask still equals 3 and CommandQueue equals 2, so the pushed state doesn't change.